The protective earthing conductor sizing tools (BS 7430, IEEE 80 and IEC 60364) open in manual selection. The first strip, 20 x 3, is preselected, so a fresh calculation ends up with several small strips: three for the BS case at 180 mm², two for the IEEE case at 120 mm². Users expect the tools to open with Auto on, so the first strip above the required area is picked as a single conductor. The tests for all three tools should check that default and the saved and exported results that follow from it.

Today the BS 7430 test opens the tool, calculates bare steel from 40 to 500 °C and gets k = 80.50 and a required area of 136.6 mm². It then expects the manual 20 x 3 strip (60 mm²), repeated three times for 180 mm², and it checks that the saved row's "Resulting Cross Section Area" is 180. The IEEE 80 test has the same pattern with two strips and 120 mm². The IEC test works around the manual default in its setup: it finds the button on the group header and clicks it to switch Auto on. The cause is simply that the tools start in manual mode with the first size in the list.

The tools are changing to open with Auto checked, so the test expectations have to follow the new opening state. I would rather not keep clicking a header button in each test's setup. With Auto on at open, the BS case should pick the first strip above 136.6 mm², which is one 25 x 6 at 150 mm². Quantity becomes 1 and the saved area becomes 150. For IEEE 80, 99.84 mm² also leads to one 25 x 6. The saved "Quentity" column and the exported sheet cells follow: size 25x6MM and area 150. The IEC setup drops its click. The IEC test then reuses that same button to check that switching Auto off turns the heading to MANUAL and enables the size list again.

The BS test goes on to raise the phase conductor to 300 mm² and recalculate. That step is left as it is. Whether its expectations still hold under Auto needs a look when the tests run. The tests should pin down the chosen size, the quantity, the resulting area, and the values carried into saved rows and exported workbooks.